When the Excel export in OfficeExcel finishes, the COM cleanup calls Marshal.ReleaseComObject directly on each object. This can fail if an object is not a live COM reference, and the Excel process may be left running. Cleanup should be tolerant and consistent so exports finish cleanly.

After closing the workbook with lObjBookx.Close and calling lObjAppx.Quit, the code calls System.Runtime.InteropServices.Marshal.ReleaseComObject on lObjRange, lObjSheet, lObjBookx and lObjAppx in turn. It then sets the sheet, book and application variables to Nothing. A raw ReleaseComObject throws if its argument is not a COM object, for example when it is Nothing. If one call throws, the later releases are skipped and Excel may stay resident. Another Excel report path is being changed to guard each release with Marshal.IsComObject, so the same concern applies here.

I plan to send all four releases through one releaseObject helper instead of copying IsComObject checks inline at every site. I still need to check whether releaseObject already exists in this module or must be written. It should guard the release, or catch failures, so one bad reference does not stop the rest. Keeping the release order and the Nothing assignments keeps the behaviour the same on the normal path. A test should run an export and confirm that no exception comes from cleanup and that Excel exits.